The comments on the lane-range arrays in GameManager say the lanes are inclusive at both ends. They claim the range widens from lanes 3..4 at step 0 to 0..7 at step 7, and that step 3 opens lanes 2 through 5. The max value is actually one past the last usable lane, so the comments overstate each range by one lane. The comment about player placement is misleading in the same way. Anyone tuning lane difficulty could introduce off-by-one mistakes. The documentation should describe the real ranges.

lineNumStartArray and lineNumMaxArray are paired per step, and lineNumMax defaults to 7. The doc comments treat the max entry as the last usable lane. The values only make sense as a half-open range, though. Step 0 pairs start 3 with max 4, which is one lane, lane 3. Step 3 pairs 2 with 5, which is lanes 2 to 4, three wide. Step 7 pairs 0 with 7, which is lanes 0 to 6. I still need to confirm that the code consuming these arrays iterates with a strict upper bound. I am inferring that from the numbers and from lineNumMax being 7. The comment before CreatePlayer(3, false) calls lane 3 the middle of a 0..7 span. It is better to say that the player's three bears sit in lanes 2 to 4 around lane 3, and I should verify that against CreatePlayer.

I could instead change the array values so the old inclusive wording became true. That would alter gameplay width at every step, and that is not the goal. So I am correcting only the wording and leaving the arrays untouched. The two arrays must still keep equal length. Nothing about runtime behaviour changes. If a test exists, it should pin each step's width as max minus start, for example three lanes at step 3, and check that the arrays have equal length.